On the negative-record (不良记录) rows of the credit items page, each row has an upload button tied to the row's attachment group. Today nothing accepts the files the button sends, so a member can pick a file and nothing is stored in the group. When the page is reopened, the row links its group but lists no file. Members need the upload to work: the file should land in the row's attachment group, the response should report success, and the reopened row should show the file. The credit test should cover this path instead of only checking that the group is linked.

Right now the credit test opens the negative page, requests a fresh attachment group from ExcellentInfo.uploadFile, then saves the row with SaveInfo and checks the scores. It finds the Register_NegativeInfo row whose FileID is that group. On reopening, the only check is that the page contains "FileID: " + group + ", Encrypt: false });". The upload button from CreditItems.js, built with ns_swfupload and given the row's file group, is never used. So the test cannot tell a working upload from a dead one, and in fact nothing receives what the button posts.

On the server side I'm adding a generic handler, FileUoloadHandler. It reads FileID from the form, stores every posted file into that group through FileUoload.Uoload, and writes back a ReturnCode as JSON. It turns away callers who have neither a SystemUsers.UserID nor a WEBUserID in the session. That last rule matters because members on this page are web users, not system users. The handler implements IRequiresSessionState so the session is available. It still has to be registered wherever the site maps handlers, and I need to check that the URL the script posts to resolves to it.

For the test I don't want to hard-code the form field names or the endpoint. The test already gets its truth from scraping the script through PageForm.Script. So first I confirm the page builds the button with `new ns_swfupload({ ID: "BtnUpLoad" + n + "_" + i, UploadProgress: "fsUploadProgress" + n + "_" + i, FileID: file })`. Then I fetch CreditItems.js and pull three things out of its upload code: the FileID append, the name used for the file part, and the URL passed to x.open("POST", …). If the script changes, the test breaks where it should. I could post straight to a known path, but that would test my guess rather than what the browser does. The URL may be relative, so I resolve it against the negative page's own address, which I get by combining member.Client.BaseAddress with negative.

The post is a multipart form. It carries the group number under the scraped field name and a small "%PDF-1.4" byte payload named complaint.pdf under the scraped file field. It goes through the member's own client, so the session cookie comes along and the login check passes. I assert the body contains "Code":100. I do the upload before SaveInfo, the same order as a user filling in the row.

After saving, the test should pin down three things. System_File has FileName complaint.pdf for that FileID. The reopened negative page contains complaint.pdf. And it still binds the upload button to the same group. I fetch the page once and check both strings on that single response. The scoring assertions are left as they are.